The recently-played user control has misspelled and vague names. The method that loads the list is called GetRecenltyPlayed. The local list built for the SQLite cache is recentlyLlayedList. The play-button handler uses buttonUser, dpUser and recenltyPlayed even though the values are neither users nor misspelled concepts. Typos like these make the code harder to search and review, and they hide what each value actually is. I want the names corrected and made descriptive, in line with the same cleanup being done in the other user controls. Behaviour must stay exactly as it is today.

Today the control's setup code calls GetRecenltyPlayed, a private async void method. When it saves the cached tracks, it projects _recentlyPlayed into RecentlyPlayedTb rows held in recentlyLlayedList and passes them to Insert_To_RecentlyPlayedTable. The play-button handler casts the sender to Button as buttonUser and reads its DataContext as dpUser. It finds the matching ListBoxItem in ListRecentlyPlayed and selects it. It then copies item.DataContext into getData, casts that to SongDataClass as recenltyPlayed, and if the cast succeeds it displays the song and calls InitializeTracks with that song's index in _recentlyPlayed. Nothing in this is broken. The problem is entirely in the names: three outright typos, and "User" names left over in a handler that works on song items.

This is a rename-only task. The method becomes GetRecentlyPlayed and its single call site changes with it. Because the method is private, I expect no callers outside this class, but I'll confirm with a project-wide search before relying on that. The list becomes recentlyPlayedList. In the handler, the button and its data context get the plain names button and dataContext. The getData temporary goes away, so the cast reads directly as item.DataContext as SongDataClass into recentlyPlayed. I considered switching to an is pattern, as the sibling controls do. Keeping the as-cast with the null check is closer to the existing code and changes even less. The two Task.Run and ContinueWith calls keep their arguments and only pick up the corrected variable name.

The one place that needs care is nameof(_recentlyPlayed), which is passed to InitializeTracks as a string key. I'm not renaming that field, so the string stays the same. I must not let a rename tool touch it by mistake, because anything keyed on that string would quietly stop matching. The exception handling and the order of the calls stay exactly as they are.

No new test is needed for a pure rename. What matters is that the project still compiles and that clicking play in the recently-played list still selects the row, shows the song and starts playback at the right index. A useful check is that InitializeTracks still receives "_recentlyPlayed" as its key and IndexOf returns the same position as before.